When seat numbers are computed per classroom, every classroom in the same grade starts at the same number, so students in different classrooms of one grade get clashing seat numbers. Classrooms of a grade should instead number one after another, continuing from the previous classroom's students.

In ComputeSeatStartsAsync's per-unit branch, each unit's start is 1000 times the unit's SortOrder plus one. The hundreds-of-thousands offset applies when the unit has no regular student. For grade units that works, but classroom units apparently carry their grade's SortOrder, so every classroom of a grade lands on the same start. The fix is to keep a running count per GradeId while walking the units in order. Each classroom's start is shifted by the number of students already numbered in earlier classrooms of that grade. Then its own StudentCount is added to the tally. For grade units each GradeId occurs once, so the shift stays zero and nothing changes.

The test imports two classrooms with two students and one student, both in one grade. It expects starts of first and first plus two, where first comes from the single grade's SortOrder. It also checks that saving those starts through SaveSeatStartsAsync succeeds.